When a FieldJion is built from two EMField objects and a compare mode, its IsEMField property still reports false. Code that checks IsEMField to choose between the EMField pair and the other field representation therefore picks the wrong path. IsEMField should return true for joins built from EMField objects.

The FieldJion constructor that takes two EMField values and an EMCompareMode sets CompareMode, LeftField_EM and RigthField_EM. It never touches _IsEMField, so that field keeps its default of false. IsEMField is read-only and only returns _IsEMField, so a join built entirely from EMField objects describes itself as not being one. Any consumer that branches on IsEMField probably reads the non-EM fields, which are unset for this instance.

The smallest correct fix is to set _IsEMField to true inside that constructor, next to the assignments it already makes. I'd rather not work out the flag from whether LeftField_EM is non-null, because a caller could pass nulls and the flag should reflect the constructor that was used. Other constructors should stay false, but I still need to check that none of them assigns _IsEMField. A test should build a join with this constructor and assert that IsEMField is true. It should also assert that a join built with a different constructor still reports false. The comments on the constructor and the property need updating to match.